In the steering-mode script, ButtonMode and modeSelection both keep the saved "modeselect" value in a local named k. The name says nothing about what it holds, so a reader has to trace the reads to see that it is the current steering mode. Please give it a name that says what it is, with no change in behaviour.

Today ButtonMode and modeSelection each read PlayerPrefs "modeselect" once into a local k and branch on k == 0 and k == 1. The doc comment on ButtonMode already explains why the read happens only once: setting modeselect to 1 in the first branch must not also trigger the second branch. That guarantee depends on the local, so its name matters to anyone who maintains this. The same unclear-naming habit shows up in other scripts, which hold the "Levels" value in fields called a and flag. Those are being renamed to level at the same time, so this is one pass over the project. Here I'll rename k to mode in both methods and update the comment that mentions k.

I'm not folding the two ifs into an if/else, even though that would make the single read less important. Doing so would move beyond a rename, and the comment describes the current shape. It is a local rename only, so there are no callers to update. Values other than 0 or 1 still match neither branch and write nothing. ButtonMode still sets useAccelerometerForSteer when mode is 0. modeSelection still sets steeringWheelControl when mode is 0. A test should pin down the toggle: starting from 0 ends at 1, and starting from 1 ends at 0 with both flags cleared.